The check for runtime assemblies is hard to read. Its constants are numbered SystemAssembly1 through SystemAssembly5, which say nothing about what each one matches, and the local variable is called `n`. Anyone reviewing or extending the check has to look up each value. The matching behaviour must not change.

IsRuntimeAssembly takes the assembly's simple name and returns false if it is null or empty. Otherwise it returns true when the name starts with "System." or "Microsoft." (ordinal comparison), or when it equals "netstandard", "mscorlib" or "System.Private.CoreLib". The logic is fine, but the numbered names hide a real distinction: the first two constants are prefixes and the last three are exact names. That distinction is easy to miss. I'll rename the constants so each name says what it matches, for example SystemAssemblyPrefix and CoreLibAssembly. I'll also call the variable simpleName to match AssemblyName.Name.

This is a rename only. The values, the ordinal StartsWith calls, the exact equality checks and the empty-name guard all stay the same. The constants are public, so any other code that uses the old names probably needs updating and is worth a search. A test should confirm that the five matching cases still return true, and that unrelated or empty names still return false.